Guild list entries get reused when the list scrolls or refreshes, and the apply button on a reused entry can keep showing the label left over from the guild it showed before. Each entry's apply button should show its normal label when it is filled for a new guild, so the list never shows another guild's state.

When an entry is filled, the code sets the member count, league points and avatar. It then resets flagOfClick to true and sets it to false only if GM.current.playerClub.applySocietyInfos holds an application to this guild. That reset already stops a reused entry from keeping the previous guild's click state. The text on ShenqingBUtton_ is never reset, though. The label is probably changed somewhere else, for example after a tap. When the entry is later reused for another guild, that changed text stays on the button.

I don't want to hardcode the default text in code, because the prefab already holds the right label, and it may be localised. So the first time an entry is filled, I read the button's child Text with GetComponentInChildren<Text>(true), so an inactive child is found too. I store that text in a new field, shenqingLabel_, and write it back on every fill, before the apply check runs. This relies on the first fill seeing the untouched prefab label. A null Text child would throw, so the prefab needs to keep one. A test should show that an entry whose label was changed goes back to the default label when it is filled for a different guild, while flagOfClick still follows applySocietyInfos.